The EPOS engine code in cEposEngine, along with several chip-and-pin and card-capture forms, no longer lines up with how the shared EposDatabase, EposComms and TCP components are now organised and referenced. It should be brought back into line so the solution builds cleanly and leftover declarations stop cluttering the engine.

In cEposEngine the delegate block for cross-thread UI work declares DelegateUpdateControlText, taking a Control and a String. This cleanup treats it as no longer needed, so I am dropping the declaration. Before I do, I need to search the whole project for any remaining reference, whether an Invoke call or a New DelegateUpdateControlText, because a stray use would break the build. The other delegates around it stay as they are.

This goes along with a wider namespace tidy-up. Other forms stop qualifying names with PosLink.EposDatabase, PosLink.EposComms, cChipAndPin.cTCP and EposWebComms, and import EposDatabase, EposComms and PosLink.cTCP directly. Those edits have to land together. A full rebuild is the real test: no unresolved types, no ambiguous cKeyboardInstance or TCP_REPLY_STRUCT, and no leftover callers of the removed delegate.